The outliner lists each model's bones, slots, skins and animations, but it leaves out the model's constraints and events. That makes them hard to find, select, or pick for a running operator. They should appear as rows under each model.

Today the per-model loop resets depth to 1 and walks the bone tree from model.Root. It then resets depth to 1 again and adds the skins list, with skins at depth 2, followed by the animations. Constraints and events never get a row, so the click-to-select and operator-pick behaviour the outliner gives other objects does not reach them. The natural spot is right after the bone tree, at depth 1, before the skins list. That makes them siblings of the skins and animations folders.

I'm adding them as flat rows rather than inventing folder nodes like SkinsList. Constraints come from model.GetAllConstraints() ordered by Order, so the listing matches evaluation order and not whatever order the collection happens to be in. Events come straight from model.Events. Add(...) probably needs overloads or a generic path that accepts EditorConstraint and EditorEvent, and I still need to check that. The header comment should mention them too. A test should check that a model with several constraints lists them in Order sequence at depth 1, followed by its events, and that selecting one of those rows selects that object.